When a jackpot win's award board appears, the table's sound and music are muted while it shows, which is fine. But once the player collects and the board closes, their own mute choices are lost. Sound is unmuted even if they had muted it, and music follows the board's state rather than their setting. After the board ends, the player's sound and music mutes should be exactly as they left them.

Today SetTempSoundMute(false) calls SetSoundMute(m_bTempSoundIsMute). By then that flag is false, so the user's sound mute gets cleared. It then calls SetBGMMute(m_bTempSoundIsMute), which ties music mute to the temporary state both ways. Anyone who muted sound or music before the jackpot board appears gets both back on when it closes. For sound, ending the temp mute should re-apply m_bSoundIsMute rather than forcing false. Music is harder, because the temp mute itself sets m_bBGMIsMute. I need to remember the user's music mute at the moment the temporary mute begins. I capture it only on the false-to-true transition, so a repeated SetTempSoundMute(true) doesn't overwrite it with the muted state. I then set music mute to the temp state OR the remembered value. That keeps music silent during the board and restores the user's choice afterwards.

The test should use the table's sound and music buttons to mute both. It bets to pass the jackpot gate, forces a jackpot hit, and waits for the JackpotWinner board. It checks that the temp mute is on, collects, waits for the temp mute to end, and asserts that m_bSoundIsMute and m_bBGMIsMute are both still true.